The device page never hands the device's last-reported time to its view model. The page therefore cannot show when the device last checked in, or pass that time on to the screens that need it, such as advanced options. The sensor list on this page also needs a proper item layout for each sensor.

Right now the page builds its view model from the serial number, model, location and side only. The last-reported time is missing, yet the advanced options page's factory takes a `lastReportedIn` argument. So the view model probably needs that value to show it and to open that page. I will extend `viewModelFactory` to take `lastReportedIn` between `model` and `location`. The view model's `Factory` delegate and the code that opens this page need the same change, and I still need to check every caller. A test should confirm the view model receives the exact `lastReportedIn` value it was given.

For the sensors, I will set `_sensors.ItemTemplate` in code with a `DataTemplate` built by a `CreateSensorItemView` method. It has to be set after `InitializeComponent`, because `_sensors` does not exist until then. The file references both Core.Entities and Xamarin.Forms, which probably both expose a `Device`. A `Device` alias pointing at `Xamarin.Forms.Device` makes any `Device` call here resolve to the Forms one. The Core.Extensions using is probably no longer needed, but I should confirm that it builds. A second test should check that each sensor row renders and that `RemoveSensor` still works.